When a sled is rolled onto its side, the rider is put off toward the sled's nose or tail instead of beside it. The rider should land to the side of the sled, clear of its length, whatever the heading.

SledRide builds a horizontal footprint from the flattened transform.right. When that is nearly vertical, as it is after a 90° roll about the forward axis, it falls back to crossing Vector3.up with the flattened transform.up. On a sled lying on its side, transform.up is horizontal and points sideways. Crossing it with world up gives a vector along the sled's length. So deckRight ends up lengthwise, deckFwd ends up across the sled, and the footprint is turned a quarter turn. That probably explains why the rider comes off at the nose or tail. The forward axis stays horizontal under a roll, so crossing up with the flattened transform.forward gives the true sideways direction. The flattened transform.right still covers a sled that points straight up or down.

In the sled test I release W and LeftShift and let the sled settle. Then I roll it 90° about z and step briefly. The test asserts the rider is no longer attached and sits within 0.5 m of the sled along its flattened heading.